The hatching shape classes use opaque type names, `_s10_` for points and vectors and `_f2b5b_` for the intersection result, in public signatures such as `GetCenter`, `EraseDuplicates` and `CalculateIntersectionPoints`. Callers and maintainers can't tell what these are. The public surface should use a readable vector type and a clearly named, documented result type.

The abstract base `FTHatchingShape` declares `GetCenter` returning `_s10_`, `EraseDuplicates` taking a `List<_s10_>`, and `CalculateIntersectionPoints` returning `_f2b5b_`. The subclasses (rectangle, line, line segment) build points as `new _s10_(x, y)` and return `_f2b5b_.InvalidArguments` and similar values. These names say nothing about what they mean. The point type behaves as a vector with X, Y and subtraction, so I'll use `Vector3D`. Its two-argument constructor appears to work already, but that still needs a check. For the result I'll declare a nested enum inside `FTHatchingShape` with a doc comment, so every override can refer to it unqualified as `HatchIntersectionStatus`. Its members are OK, InvalidArguments, UnlimitedIntersections and ExceptionOccurred. That matches the values the subclasses probably return, though I should confirm nothing else is used. I'm choosing a nested type over a standalone one because the status only makes sense for this method.

This is a pure rename, so behaviour must not change. Every override and call site has to move together, including other shapes I haven't touched yet. A compile plus the existing intersection tests should pin it down. Those tests should cover the rectangle edge-overlap case returning UnlimitedIntersections and null arguments giving InvalidArguments.